The hatch command helpers in the editor no longer build against the core library. They use hatch style, hatch pattern type, colour method and polyline kind names that the core types do not provide. They also pass the transparency parser's result by reference, which the core method does not accept. Because of this, the HATCH-related commands (style prompt, pattern and solid choices, colour text, boundary recreation) cannot compile or run. The helpers should use the core's current vocabulary and keep exactly the behaviour users see today: the same labels, defaults, keywords and created entities.

Today this helper class speaks an older vocabulary. `StyleLabel` and the style prompt switch on `HatchStyle.NestEven` and `HatchStyle.NestOuterOnly`. The pattern builders set `HatchPatternType.Pattern` for solid, named and prompted patterns. The colour text helper tests `ColorMethod.Rgb`, boundary recreation builds polylines with `PolylineKind.Light`, and the transparency step calls `CadTransparency.TryParse` with a `ref` argument. The core library exposes `Normal`, `Outer`, `Predefined`, `TrueColor` and `Lightweight` instead, and its `TryParse` takes an `out` parameter. Every one of these references fails to compile.

The fix I want is a pure rename with no behaviour change. `NestEven` becomes `Normal` and `NestOuterOnly` becomes `Outer`, in the label switch, in the prompt default and in the keyword-to-style mapping. Each place keeps the same string accessor it pairs with now, and any other keyword still falls through to `HatchStyle.Ignore`. The pattern type for solid fills, named patterns and the prompted pattern path becomes `Predefined`. The `Solid = true` and `Gradient = null` settings stay as they are, because solidity is carried by that flag and not by the type. The true-colour branch of the colour text still returns `color.Rgb.ToString()`, and every other method still returns the invariant index. Boundary polylines become `Lightweight` in both the constructor argument and the `Kind` initialiser, and they stay closed at the region's start elevation.

I could instead add obsolete alias members to the core enums so this file compiles as it is. I'm not doing that. The sibling call sites are moving to the same names: `HatchEditing`, `AtteditCommand`, the property palette, `AreaCommand` and the text fill setter all use `TrueColor`, `Predefined` or `Lightweight` now. Aliases would leave two spellings for one value and invite drift. I also won't add a `ref` overload to `TryParse`. Switching the call to `out` is trivial. The `transparency` local is still initialised to `default` first, which is harmless with `out`. The comment saying TryParse "fills a ref argument" then reads slightly off and probably deserves a look, though the code does not depend on it.

The edge cases are about keeping the mappings aligned. In the style prompt, `Outer` must still pair with the `to()` keyword for both the default and the result, and `Normal` with `bI()`. Swapping these would silently change which style a user gets. `HatchPatternSettings` now decides solidity from `hatch.IsSolid` and the `Solid` flag rather than from a Solid pattern type. So relying on `Solid = true` with a `Predefined` type is consistent there, and scale versus spacing handling for solid fills should be unaffected. I should still confirm that the core hatch's `IsSolid` agrees with the entity this helper creates.

Other files probably need a look for any remaining uses of the old member names. The same rename wave touches dimension types (`Rotated` rather than `Linear`), `Regenerate`'s named argument, and `LineWeight.TryParse` in `QSelectCommand`, which suggests the core API moved in several places at once. A project-wide search for `NestEven`, `NestOuterOnly`, `PolylineKind.Light`, `ColorMethod.Rgb` and `HatchPatternType.Pattern` should find any stragglers.

Tests should check a few things. The style prompt's keyword results should round-trip through `StyleLabel` to the same labels as before. A true-colour input should produce RGB text and an indexed one the index. Choosing solid should produce `Predefined` with `Solid` set and no gradient. A valid transparency string should be applied to the created hatch, and the sentinel value should leave it untouched. Recreated boundaries should be closed lightweight polylines at the region's start elevation.